Renaming a table from the database/table screen misbehaves in a few ways. When the database name also appears inside the schema or table name (for example a database "dbo" and table "dbo.Orders"), looking up the selected table fails or picks the wrong one. The rename dialog is never disposed. The SQL failure log records a line number where it should record the error number. If the final commit fails, the connection is left open with the transaction pending. Renames should find the right table, log useful errors, and clean up reliably when committing fails.

The handler derives the "schema.table" key from the label text, which reads "database.schema.table". It does this with Replace of databaseName plus "." by an empty string. Replace strips every occurrence, not only the leading one. So with a database named "dbo", the label "dbo.dbo.Orders" becomes "Orders", and First then throws and the rename is reported as failed. The same lookup appears again further down, where it feeds FirstOrDefault for the selected table. I want to strip the prefix only when the text starts with it, using a Substring past databaseName.Length + 1, and otherwise keep the whole text. Both places need this fix. Pulling it into a helper would be tidy, but two inline copies keep the edit small.

The dialog is created with new and shown modally, then left alone. A form shown with ShowDialog is not disposed when it closes, so each rename leaks one. I read NewTableName into a local first, then call Dispose, then branch on the result that ShowDialog already returned rather than on dlg.DialogResult. A using block is the other obvious choice. But the properties I need are read right after ShowDialog, and disposing early keeps the form's lifetime short without nesting the whole rename logic inside it.

In the SqlException catch, the message says "Error #" but appends Errors[0].LineNumber. The number that identifies the error is Number, so I switch to that. The user-facing errorMessage stays as it is.

On the success path, CommitTransaction is called bare, followed by Close. If the commit throws, Close never runs and the transaction is left pending. I wrap the commit so that a failure tries RollbackTransaction, closes the connection in a finally even if the rollback itself throws, and then rethrows. That way the outer catch still reports the rename as failed. On success, Close runs once as before. I should check that RollbackTransaction tolerates a transaction the failed commit may already have ended; the finally guards the close either way.

Tests should cover these cases:
- A database name that repeats inside the label resolves to the correct table.
- A label with no matching prefix falls through unchanged.
- The logged string carries the SQL error number.
- A forced commit failure leaves the connection closed and surfaces the exception.